In the first power-up fight beginner guide, step eighteen sends its tip (text 438, the left icon, the Y position, the tips cover status) to the power-up panel. The boss-fight UI panel, whose Tips3 display that step switches on, gets none of it. The tip should appear on the boss-fight panel, and the guide test should check it there.

In FirstPowerUpFightUIManager, the step-eighteen case sets the tips cover and finger animation 6 on n_FirstPowerUpFight_BossFightUIPanelManager and turns on its Tips3 display. The icon, position Y 445, text 438 and cover panel status all go to n_PowerUpPanelManager. So the boss panel shows an empty or stale tip box, and the text lands on a panel that is probably not the one in focus. I am moving those four calls to the boss-fight panel manager so the whole step is set up on the one panel. I assume that manager has matching F_SetTips* methods, and that needs checking.

The test now asserts "引导438" through power.n_Tips3Manager.n_LabelPanelManager.n_Lable, which only passes because of the bug. It has to read the label from the boss-fight panel's Tips3 instead, held in a local such as line. It should still assert that finger animation index 5 is active at that step.